The method that recomputes the fixed-mode reference and control frames snapshots the old frame angles into two locals named refErrors_removeMe and controlErrors_removeMe. The names are wrong on two counts. The values are the previous frame angles, not errors. The suffix also suggests the code is temporary and could be deleted, but the tween offsets depend on these values. I want the locals to say what they hold, with no change in behaviour.

Before the method overwrites _fixedModeVariables._refFrame_Az/El/Roll and the matching _controlFrame fields, it builds two Vector3 snapshots of them. Later it subtracts the new targetRefFrame and targetControlFrame from those snapshots and wraps only the x (azimuth) component with Wrap180. The results go to Tween_RefRotationErrorsRunSequence and probably to a matching control-frame tween, so the rendered rotation eases in and does not jump. The snapshots are load-bearing, but the "_removeMe" suffix invites someone to delete them. Calling them "errors" is also misleading, because the error is the difference computed afterwards, in refFrameOffset and controlFrameOffset. The comment above the captures already describes them as the current frames before they are overwritten.

I'll rename them previousRefFrame and previousControlFrame. That pairs them with targetRefFrame and targetControlFrame and makes the subtraction read as previous minus target. I considered inlining the field reads at the subtraction instead, but that fails: by that point the fields already hold the target values, so the offset would always be zero. That is exactly why the snapshot has to be taken first. Both locals are used only inside this method, so the rename touches their declarations and the two subtractions and nothing else. The behaviour is identical. A useful test would set a previous azimuth of 350 and a target of 10 and assert a ref offset of -20. Elevation and roll should come through as plain differences, matching the comment.